A test that sends two frames in one write hand-builds the combined buffer: it allocates an array and copies both frames into it. The project already has a shared helper for joining byte arrays. The test should use that helper, so the intent reads more clearly and less code is duplicated.

Right now the test builds l_First and l_Second with CTerminal.FunFrame and then joins them by hand. It allocates l_Both with the combined length, copies l_First in at offset 0 and l_Second in at l_First.Length, and only then passes the result to l_Terminal.FunSend. That is several lines of plumbing around what is really one step: send two frames back to back. HardwareGprs.CPublic.FunAddBytes already joins buffers, so I'll call it with l_First, l_Second, start 0 and length l_Second.Length. That should give the same full concatenation.

I still need to check FunAddBytes' signature to confirm that the last two arguments are an offset and a count into the second array, and that it returns a new array rather than changing one in place. Nothing else changes. The reply count of 3 and the order-independent checks stay as they are. The test keeps pinning down that two frames arriving in one send are both handled.